The same catalogue lookup is copied into several places: the unlock panel, the store view model's bundled-item purchase, and a controller's RetrieveItemFromCatalog. Each copy tries the direct lookup, then searches the whole category list, locked items included. This fallback should live in one place so the copies stop drifting apart and every caller gets the same results.

Today the unlock panel has a private RetrieveItem. It calls CatalogController.RetrieveItem and, if that returns null, runs FindItem over RetrieveStoreItems(category, false, false). The store view model's RetrieveCatalogItem and the controller's RetrieveItemFromCatalog do the same thing with hand-written loops. The fallback exists because the direct lookup does not map every category; the controller's comment names characters. Three copies means a fix to one can easily miss the others. The catalogue controller owns both lookups, so I am putting a single RetrieveItemFromCategory on it and having each caller delegate to it.

Each caller still has to guard against a null CatalogController. The new method keeps the empty-key rule and returns null for an empty key. FindItem probably still has other users here, so I am leaving it alone until I check. A test should cover four cases: a direct hit, a key that only turns up in the category list (including a locked item), an empty key giving null, and a null controller giving null.